In the single-RTU path of the MB external node builder, the local variable that holds the result of CreateRtuConfigXblNode has an unclear name, rtuCentceneInfo, that does not describe what it holds. Rename it so the code reads clearly, with no change in behaviour.

A branch runs when EnabledRtuNodes holds exactly one entry and that entry's PhysicalPort is 0. In that branch the code calls CreateRtuConfigXblNode on the node, passing the original Media value rather than the adjusted newMedia, as the comment notes. If the result is not null, it is added to externalNode.Items. The variable holding that result is called rtuCentceneInfo. The name is unclear and does not match what the call returns, which is an RTU config node. The nearby variable containedDevices, by contrast, is named after what it holds.

I am renaming only the local to rtuConfigNode, which follows the method name. Its declaration, the null check and the Add call all change together. The variable is local to this block, so nothing else in the project should need updating. Behaviour stays identical: the same Media argument, the same null guard and the same order of items. No new test is needed. Existing tests of the external node output should still pass unchanged.